The smart wizard's value lookup crashes with a NullReferenceException in two cases. One is a control that has no per-control XML configuration. The other is a tree view where nothing is selected. The crash happens when the code reads attributes such as ResultType, Enabled or ReturnDroppedFieldTitle on a missing element, or reads the Data of a selection that is not there. Wizards should handle these controls gracefully. A control without configuration should behave as if none of those attributes were set. A tree view with no selection should be skipped, the same way one whose selected item has no data is skipped.

Inside the loop over wizard controls, the code reads `xml.Attribute(...)` in several places without checking that `xml` exists. These are the ResultType check that sets `_resultTypeIsServiceInstance`, the Enabled handling for a TextBlock, and the ReturnDroppedFieldTitle checks for both the watermark expression builder and the dialog's embedded expression builder. It also reads `(e as TreeViewControl).SelectedItem.Data` without checking that `SelectedItem` exists. When a control has no configuration element, or a tree has no selection, each of these throws before the code reaches its intended fallback.

I want a missing element to mean "attribute absent". The existing logic already has a sensible branch for that. ResultType leaves the flag untouched, Enabled skips the expression handling, and the expression builders fall through to the builder's design-time value. So the smallest correct fix is to add a `xml != null &&` guard ahead of each existing attribute check, relying on short-circuit evaluation. I considered returning early or skipping the control whenever `xml` is null. That would wrongly drop controls that still have a meaningful default value, so I won't do it. For the tree view, adding `SelectedItem == null ||` before the Data check sends it to the existing `continue`, which matches how a null Data is already treated.

One thing still needs a look: whether `xml` is read anywhere else in this method without a guard, for example inside the blocks I'm guarding, or in other control branches. Tests should cover four cases. A TextBlock with no config returns its value rather than throwing. An expression builder with no config returns its design-time value. A tree with no selection is skipped. A config with ReturnDroppedFieldTitle set to false still skips the control.